The music-index field on game steps and substeps is misspelled as "iMusidIDX". The typo shows up in the parser, in csMainGame's playback logic, in the debug print, and in the tests, which makes the code harder to search and read. The field should be spelled iMusicIDX everywhere. Music behaviour must not change: a positive value starts that track, a negative value stops music, and 0 leaves the current music playing.

The field is declared twice in csDB, once on cGameStep and once on the substep class. Both are public ints named iMusidIDX. csDB fills them from the MUSIC tag while parsing. csMainGame reads them in SetupGameStepVisuals and in the substep handler to decide between PlayMusicIDX(true, idx) and PlayMusicIDX(false, -1). The debug print in SetupGameStepVisuals also shows the typo, in both the label text and the expression. The name is the only problem. The sign-based rule and the calls to PlayMusicIDX stay exactly as they are. I want a pure rename, not a refactor of the music handling.

Since these are public fields, renaming them breaks every place that uses them at compile time. So I have to update both declarations, both parse assignments, every read in csMainGame, and the assertions in the parser test. Because these fields are public on MonoBehaviour-nested classes, a field serialized by Unity could lose stored values after a rename. That still needs a look: if any step data is serialized rather than parsed at runtime, it may need a FormerlySerializedAs attribute. It is probably all parsed from text, though. The existing test already checks that step and substep music indices parse to 2 and 3. Under the new name, it should keep pinning those same values.